A documents test sets up FTP storage by inserting the archive configuration row with Id 1. A fresh database probably already contains that row, so the setup misrepresents real use and may fail. The test should configure storage the way the configuration screen saves it.

Right now the test calls `up_ArchivosConfiguracion_Insert` with `@IdArchivosConfiguracion` 1, storage type 4, the FTP server, user "luis" and password "clave". Then it calls `Global.Principal.Inicio.Inicializa()` and goes on to insert a curriculum and open `CurriculumsForm`. If a new database already ships with configuration Id 1, which is what I expect, this insert either collides with that row or produces a state the application never reaches. In practice the configuration screen edits that row and never creates it.

I'll switch to `up_ArchivosConfiguracion_Update` and keep exactly the same parameters, with a short comment saying why. I could delete the row first and re-insert it, but that still fakes a path users never take. I still need to confirm that the update procedure's parameter names match the insert's and that the seed row is there in the test database. The test should still check that documents go through FTP after `Inicializa` reloads the configuration.